When the "SpecialPresentAB" sound fails to load, the scene takes the wrong error path: it only treats a general load failure as the silent N9999-style case. It should also stop quietly in that case. Separately, the wait for the soul model's "action_00" animation can end too early or wait on the wrong state. It should last for one full pass of that animation.

The guard near the top already bails out when "SpecialPresentAB" is not loaded, has a load error, or IsLoadFailed is set. Inside it, though, only IsLoadFailed picks the branch that just hides the filter and stops. So a sound load error falls into the other branch, whatever that does. I want a sound load error handled the same way as IsLoadFailed, so I'm adding Sound.IsLoadError("SpecialPresentAB") to that inner condition. Sound.IsLoaded simply being false, with no error, still takes the other branch, and that seems intended.

The wait loop checks only normalizedTime < 1 on layer 0. If the animator has not switched into "action_00" yet and is still in a previous state whose time is already past 1, the loop exits at once. Requiring IsName("action_00") as well makes it wait until that state is active and has finished a full loop. A test should check that the wait does not end while another state is playing.